When the player looks steeply up and to the side, on-screen directions come out wrong. A hit from straight ahead is not shown on the correct side of the damage indicator. The enemy position indicator and the spot where the fallen giant is set down drift off too. Separately, if control is taken away mid lock-on, the old selection should not linger. The game should lock on afresh and keep playing.

Several places take the camera's rotation, zero its x and z quaternion parts to keep a heading around the vertical axis, and multiply that by Vector3.forward. They are the damage indicator, the enemy position indicator and the outro that places the boss 8 units ahead. With a level gaze the leftover y and w are close to a unit quaternion, but looking far up they shrink. Unity's rotate-by-quaternion assumes unit length, so the result is distorted rather than merely shortened, and the angle fed to Vector3.Angle is off. Normalizing the stripped quaternion fixes every site without rewriting them to use Euler yaw, so I apply the same fix at each one.

In this test file I pin the damage case. I place a "Sky" object up and to the right of the camera and look at it. Then I hit the player from straight ahead and assert that exactly one UIDamagePoint exists and its parent's z rotation is 90 within half a degree. I also add a Stage1Scene run that calls ToThirdPerson and SetInteractable(true) during lock-on and checks that GameState stays Playing afterward. Why the old selection survives still needs a look in the lock-on code.